The LightSwitch ReportViewer control's document preview has no way to reach the XtraReports report service. Reports should be fetched through the application's XtraReportsServiceData data source, so that a report shown on a screen actually builds, pages, prints and exports. Today the preview cannot get its documents.

Right now the ReportViewer constructor only initializes the component, adds the toolbar customizer to the preview's BarManager and hooks Loaded. It never gives the Preview a model, so the preview has nothing that knows how to talk to a report service. The file also carries usings for Microsoft.LightSwitch.Model and System.Net.Browser that I no longer need once the service is reached through a client factory, so I'll drop them. I'll set Preview.Model in the constructor to a ReportPreviewModel whose ServiceClientFactory is the LightSwitch client factory. That factory routes calls through the XtraReportsServiceData data service rather than through a direct HTTP client.

I do this right after InitializeComponent. That way the model exists before Loaded fires and before the control factory template's attached ReportPreviewBehavior properties (ModelCustomizerOwner, ReportTypeName) act on it. Tests should pin down three things. The factory throws an ArgumentException naming the missing XtraReportService data source when the data source is absent. A built report yields every page. A report name the service does not hold surfaces the service's "not found" error.